Every outfit-building routine passes the same per-part integer list as the eighth argument to `outfit.Initialize`, but each file gives that list a different, misleading name: `skins`, `partsToRemove`, `zOffsets`, `mountOnHubs`, `ballNum`, `zIndexes`. None of these names says what the values mean, and some suggest the wrong thing, such as depth ordering or parts to delete. Anyone reading or writing a new outfit has to guess. I want the list named consistently after its actual role, collision grouping, across all outfit files. Behaviour and values should not change.

In this file the routine fills one integer per bone into a list called `skins`. The values are 0, 0, 1, 1, 2, 2, 2, one pushed right after each bone's vertices. The list then goes to `outfit.Initialize` as the argument between `masses` and the trailing `1f`. The other outfit files do the same thing with the same argument slot under names like `zOffsets`, `partsToRemove`, `mountOnHubs`, `ballNum` and `zIndexes`. So the confusion is purely naming. The values tell the physics outfit which parts share a collision group, and nothing in `skins` conveys that. In the other files, `zOffsets` and `zIndexes` even suggest draw order, which is worse.

My choice is to rename the local to `collisionGroups` in every outfit file, matching what I take the `Initialize` parameter to mean. I'd rather do that than add comments or a wrapper type, since a comment would have to be repeated everywhere. A single consistent local name is the smallest fix and keeps every call site looking the same. I'm only renaming locals, so the integers, their order relative to bones, and the argument position all stay exactly as they are. The `Initialize` signature's own parameter name probably deserves a look so it matches. I'll check that separately rather than assume it.

The main risk is a missed reference, for example a `skins.Add` left behind in one bone region, which would fail to compile. That gives quick feedback. Across the other files I need to catch every use, including the ones inside `#region joints` blocks and the odd tab-indented lines. Nothing observable changes, so a test only needs to confirm the outfits still build with the same per-part group values and collide as they did before.